The settings test classes for CalriRex, IxvaVel and Sharp each carry their own identical copy of the code that sets aside the real settings file before a test and restores it afterwards. That duplication should go, leaving one shared behaviour that every such test class reuses.

Right now CalriRexTests implements IDisposable itself. It holds the path from Norrator.Naming.Path.CalriRexFile and a byte array. The constructor reads and deletes the file if it exists. Dispose writes the bytes back if any were kept, and otherwise deletes whatever file the test left behind. IxvaVelTests and SharpSettingsTests contain the same block, differing only in the path. A fix to one copy would easily miss the others.

I'll move this into an abstract base class, KeptFile, that takes the path in its constructor and exposes it as a protected field. CalriRexTests then just passes CalriRexFile to the base constructor. Both cases must behave exactly as before: an existing file is restored byte for byte, and a missing file stays missing.

Test bodies that used the private field named file still compile, because the protected field has the same name. That needs a check in each class.

The summary comment should now credit KeptFile with the keep-and-restore work. The same edit applies to the other two test classes.